The equipment manager's per-item mana estimate is no longer wanted, and its tests keep it tied down. The sword test checks the estimate before identification, after identification and after unequipping, and a separate test waits real time to watch it drain. The estimate and those checks should go. The equipping and unequipping behaviour of the weapon slot must stay covered.

Today the sword test asserts three values from ManaRemaining. It is 0 before identification. It is 501 after an identify with MaximumMana=3000, CurrentMana=2500 and ManaRateOfChange=-0.05, which is 500 short of full plus one mana drained since. It is 0 again once EquippedSlots drops to 0. ManaEstimateCountsTheDrainSinceTheIdentification waits 1100 ms and expects 502 at a rate of -1. That test depends on wall-clock timing, which is fragile on its own. With the estimate going away, both sets of checks have to go.

I could keep the feature and loosen the timing instead. But the goal is to drop the estimate, and tests that still call it would only block that. So I'm removing the ManaRemaining assertions and the timing test outright. I'm keeping the rest of the sword test: Weapon becomes Sword on equip, an "identify" line is sent, the Identify and Mana Stone chat still run, and Weapon returns to -1 on unequip. Identify still receives the mana properties, so parsing them must keep working without anything reading them back.

The Equipment component probably loses ManaRemaining itself, and any callers need a look. The comms test on splitting reply lines at the first colon goes in the same sweep, probably because that parsing changes elsewhere. That still needs checking.